Three player-tank behaviours are wrong. After a Star upgrade, the tank's speed on ice and after leaving ice is based on the default speed rather than the new tier's speed, so leaving ice drops an upgraded tank back to default speed. If the pad is released while the tank is frozen by an enemy's Clock, the tank still drives by itself once the freeze ends. If the player tank is destroyed while the ProtectCastle stone wall is up, the wall never turns back to brick. Ice speed should follow the current tier, a released pad should stay released, and the castle should always be restored.

Ice entry and exit compute speed from currentTankSpeed. Right now it is captured once at start, as the comment says, before the saved tier is applied. The SecondTier, ThirdTier and FourTier methods change tankSpeed but never touch currentTankSpeed. So an upgraded tank gets default speed plus the ice bonus on ice, and default speed when it leaves. The simplest fix changes the tier methods: each one sets currentTankSpeed from the new tankSpeed. The start value then stands for the default tier, and I'll reword its comment to say so. The enemy tank has the same flaw, since it reads tankSpeedPool on ice, so it needs its own tier-aware field set the same way.

OnMoveEnd returns early when isTankClock is set, and only clears pressDPad after that check. A release during the freeze is therefore lost, and when the freeze lifts the tank keeps driving on a pad nobody is pressing. Moving the clear above the early return fixes it. I keep the rest of the early return as it is, so the animation stop and ActiveRelease still don't run while frozen.

The ProtectCastle timer is started by string name on the tank. When the tank is destroyed its coroutines die with it, so the stones stay forever. Starting the timer on a longer-lived object such as the GameManager singleton keeps it running. A string-based StopCoroutine can't reach a coroutine on another object, so I'll hold the Coroutine handle and stop the earlier one through GameManager when the pickup is eaten again. I still need to check that TimeProtectCastle's body only uses plain fields like stoneCastleList and prefabs, and never touches the destroyed tank's components. A second pickup adds more stones to the same list, and both sets should be cleared when the timer fires.

Tests should cover several cases. After a Star the player should be 1.9 on ice and 1.2 off it. A tier-two enemy should be 1.7 on ice and 1 off it. For the freeze, hold the pad, release it during the freeze, and check the tank has not moved after the freeze ends, then check it moves once the pad is held again. For the castle, eat ProtectCastle, eat it again 4 seconds later, and let the player be destroyed. The wall should still be stone just before the restarted timer ends and brick just after. The brick count should match the starting count, and no stray stones should be left.